Length-list attributes in the Layout.Attributes3 code bind their length values to the plain number attribute type, not to the length type. They also read each entry through a helper whose name, n3E28, says nothing. Lengths in these lists should be typed as lengths and read through a clearly named length-reading routine, the same way other length-parsing attributes do.

Right now the local alias LengthValue points at Dalronia.Xml.Attributes.NumberAttribute. The list parser fills a ListAttribute of initial capacity 10, looping while offset is below data.Length. Each item comes from n3E28, which is probably the base parser's length reader. A keyword is tried only when no length is found, and the loop stops at unmatched input. The alias means a length-reading call is typed as a generic number. That is misleading, and it probably only works because LengthAttribute relates to NumberAttribute in some way I still need to check. I'll repoint the alias at LengthAttribute and call the reader by its descriptive name, ReadLength, rather than casting at call sites.

The rename has to land at every caller. The alignment attributes that store a length and set a style flag also call n3E28, and they need their own LengthValue alias. The keyword fallback and the end-of-loop offset behaviour should stay unchanged. A test should parse a mixed list of lengths and keywords and check that each length item is a LengthAttribute. It should also check that the offset stops at the first unmatched token.